When ALM 8 (CS相異常) is raised without either sub bit, the alarm window puts a plain "CS相異常" row in the limit-alarm list rather than the alarm list. ALM 14 (非常停止) raised without sub bits should behave the same way as ALM 8. Both are real alarms, so they belong in the alarm list under their plain names, next to the detailed variants. Clicking such a plain row should explain every possible cause, since the sub bits do not say which one applies. The alarm window tests should cover this.

In `AlarmUpdateGridView`, bit 7 (ALM 8) uses `tmpFlag` to track whether sub bit 0 or sub bit 1 added a detailed row to `AlarmGridView`. If neither did, the code writes "8 CS相異常" into `LimitAlarmGridView` at `_gridViewSubNo`. That puts a real fault in the wrong list. I am changing that fallback to write into `AlarmGridView` at `_gridViewNo`. ALM 14 probably needs the same fix in the neighbouring branch, and I still need to check its current fallback. The comment text for whichever row is clicked goes into `AlarmCommentLabel`. A plain row has no sub bit to narrow the cause, so its comment should probably list every cause. That comment code needs a look too.

I am leaving bit 30 alone. It still adds "17 位置決め完了エラー" to the alarm grid and "17 位置決め未完了" to the limit grid. The row positions move, though. With bits 7, 13 and 30 set and sub "-1", the alarm grid gets "8 CS相異常" at row 3, "14 非常停止" at row 4 and the 17 row at row 5. The first three rows come from the earlier updates in the test. In the limit grid, "17 位置決め未完了" moves up to row 2, because ALM 8 no longer takes that slot.

For the test, I am making the click step reusable. The helper takes a row index, sets `CurrentCell`, invokes `OnCellClick` through reflection on that row, and returns the label text in a single `Ui.Get` call. The existing check on row 0 stays ("エンコーダ(CN3)"). New checks confirm that row 3's comment mentions "パラメータ設定(#0)" and row 4's mentions "SPI(CN4)". Each of those is a cause that only an all-causes comment would include. The checks should also confirm that no plain 8 or 14 row ends up in the limit grid.